In the eyesight render view's camera panel, clearing a pan field (X or Y) to type a new value makes the UI throw an exception. This happens as soon as the camera rotates, from the orbit control or the rotation fields, or when the other pan field changes. Rotation stops updating while that field is empty.

Separately, the zoom-scale upper limit is computed with the conversion in the wrong direction, so zoom clamping is wrong.

Editing pan values should never break rotation or panning. An empty or unparsable pan field should leave the current pan unchanged, and both zoom limits should be real scales.

Several camera callbacks read the pan inputs with float.Parse on m_CameraPanX.value and m_CameraPanY.value. These are the orbit-control rotation callback, the m_CameraRotX and m_CameraRotY onChange handlers, and each pan field's handler, which reads the other pan field. Any of these throws when the text does not parse. The usual case is a field the user has just cleared mid-edit, but a lone "-" does it too. The existing comment already states the problem. Because the exception escapes the callback, the rotation or pan update is lost. IsModifiedCameraSetting is also never set for that event.

The rotation and pan handlers already use TryParse for their own field, so the fragile part is only the read of the other field. I want one small helper that tries to parse the input and, on failure, falls back to the current pan. CalcPan already derives the pan from the camera and target positions, so the helper takes the input and a flag for X or Y and returns the matching component of CalcPan(). I considered a fallback of 0. That moves the target back to the model bounds centre whenever a field is briefly empty, which is a visible jump the user never asked for. I also considered skipping the update when a pan field fails to parse. That drops the user's rotation input, which is the bug in another form. Falling back to the current pan keeps the camera where it is and applies only the change the user actually made.

Edge cases: both pan fields empty at once is fine, since each call falls back on its own. Parsing keeps the same culture behaviour as before, because TryParse and Parse treat the string the same way; only the failure path changes. In the pan X handler the parsed X value is still used directly, and only Y goes through the fallback, and the Y handler mirrors that. CalcPan is called only when parsing fails, so the normal path costs no more. I should check that CalcPan gives values consistent with what CalcTargetPosFromPan expects, so that a fallback round trip does not drift the target. The surrounding code appears to rely on that pairing, but it is worth a look.

The zoom limits are a separate bug in the same area. Inside the m_ZoomScaleInput block, limitZoomScaleMin comes from ConvertZoomDistanceToZoomScale(10f), but limitZoomScaleMax comes from ConvertZoomScaleToZoomDistance(50000f). That treats 50000 as a scale and produces a distance, so the "max" is in the wrong units. AdjustZoomScale repeats the mistake with maxZoomScale. Both should convert the distance 50000 into a scale, and the comment there should describe the corrected pairing instead of the inconsistency.

When fixing this I also need to check how the clamp uses the two limits. If the scale falls as distance grows, the corrected "max" could be numerically below the "min". That would need the comparison order looked at, because renaming the conversion alone would not be enough.

A test should pin down three things. Clearing one pan field and then rotating via either rotation field or the orbit control does not throw, still updates rotation, and leaves the target position unchanged. Valid pan text is still applied exactly. And the zoom limits in both the input handler and AdjustZoomScale equal ConvertZoomDistanceToZoomScale of 10 and 50000, with an out-of-range zoom entry clamped into that range.